The UnarchivingPair constructor that parses an id string stores its split result in a local variable named "UnarrchPair". The name is misspelled and misleading. It should be clearly named so the parsing logic reads correctly, with no change in behavior.

The string constructor of UnarchivingPair splits the id on '+'. It throws GarbeLioPluginException with WRONG_ID_FORMAT_ERROR unless there are exactly two parts. Otherwise it builds an ArchivedSnapshotId from the first part and keeps the second as pureVolumeSnapshot. The local holding the split result is called UnarrchPair. That name is misspelled and capitalized like a type, and it suggests the whole pair object rather than its string parts. I'm renaming it to pairParts, which matches the periodParts naming being used for similar split results elsewhere in the parsing code.

This is purely a local rename. The split character, the length check, the exception arguments and the index use all stay as they are, and nothing outside the constructor refers to the local. No other code needs touching for this. Existing tests should still cover behavior: a well-formed "a+b" id yields both fields, and ids with zero or more than one '+' throw the format error.